The Mercury communicator tests only cover output control and door unlocking/security mode. Three paths stay untested: a full controller download, a door download, and an input shunt. The controller download should end with a Completed download status and never report Failed, even though it tears down and rebuilds the controller's channel. A door download should reach Downloaded and send the door's access control reader configuration. After an input's configuration is downloaded, a shunt should reach the driver as a monitor point mask set on the right monitor point. Regressions in any of these would otherwise go unnoticed.

Today the fixture seeds one online controller (SCP 1), one output on control point 3 with its device map rows, and one door with no in reader. The tests build expected driver records by filling an SCP_CMND, placing the command union member, and slicing off the first four bytes of the struct. Each new scenario needs its own seed data and its own expected record built the same way.

For the door download, the door probably has to have a reader before 037 can build an access control reader record. So I will insert a mercuryreaders row (id 32, "Entrance in") on the same controller and module, and set inreaderid on the door to it. The class summary says 037 numbers the door in its device map with the first free reader number, ACR 0, so I keep that constant. For the input, I add a mercuryinputs row, "Motion", on number 2 of the same module. I add no device map row for it, because the summary says the input gets numbered when its configuration is downloaded, with the first free input number. I expect that to be monitor point 0, so InputID = 41 and MonitorPoint = 0 go with the other constants. I also update the doc comment so it describes the reader and the input.

The controller download is the tricky part. It detaches the channel and re-creates it, so the reply to the detach arrives on a channel that no longer exists. A naive implementation could treat that lost reply as a failure. The test therefore has to check two things: that a Completed DownloadStatus event arrives for the controller, and that no Failed DownloadStatus event appears anywhere in RoutingManager.Events. The Failed check goes after the Completed wait, so by then any failure from the detach would already have been routed. I compare state values the way the existing tests do, as the type's full name plus "." plus the value ID, through a new DownloadStatus alias for the MercuryController value IDs.

I put the shunt in the same test, after the controller download. That way it also shows that the rebuilt channel still carries commands. First a Download_Configuration on the input gives it its monitor point number, then an Input_Shunt follows. The expected record is a MonitorPointMaskCtrl command carrying a CC_MP_MASK with scp_number 1, mp_number 0 and set_clear 1. I build it in a ShuntCommand helper that mirrors the existing ACR mode helper, and match it through CommandAsync. This pins both the numbering and the set bit. If the input were numbered differently, or the shunt were sent as a clear, the bytes would not match.

The door download test sends Download for the door and waits for a Downloaded status on DoorID. It then asserts that ScpDriver.Received() contains an AccessControlReaderCfg command. Here I check only the command type, not the full bytes. A full ACR config record carries many fields that do not belong to this scenario, and matching every byte would make the test brittle.

Since the fixture is shared, one edge case needs care. The controller download re-creates the channel, and the other tests must still pass against that state. It is probably harmless, but the ordering between tests is something I should keep an eye on. I also need the mercuryreaders and mercuryinputs tables and the door's inreaderid column to exist in the test schema, which still needs a look.